The invoice form stores the result of the permission check for access area 9 in a variable called FlagSecurity2. The name hides what the value is, an access level compared against thresholds. It should read clearly, with no change in behaviour.

The form calls SecurityUser.AccSecurity(9) and keeps the result in FlagSecurity2. Below 2 it disables btnSave and grpCur. Above 2 it enables both. The comment already talks about an "access level", but the variable reads like a boolean flag with a number in its name, so it is hard to match the code to the comment. I want to rename it to accessLevel in its declaration, its assignment and both comparisons, and change nothing else.

The variable is local to this block, so no other code refers to it and nothing outside needs to change. I am keeping the comparisons and the enable/disable assignments exactly as they are. A value of exactly 2 matches neither branch, so the controls keep whatever state they had before. That does not clearly fit the comment's "2 and above" wording, and it still needs a look, but it is a change in behaviour and does not belong in a rename. A test, if there is one, should check that levels 1, 2 and 3 leave btnSave and grpCur in the same state as before the rename.